In ShipObject_Mothership, the code that adds passive module icons to the life bar uses the single-letter locals `s` and `i` for the loaded sprite and the instantiated image. That makes the block harder to read and review. Give them descriptive names without changing any behaviour.

For each passive module, this block finds the life bar's "Background" transform and loads the module's icon through DataLoader.LoadSprite from the ships bundle. If a sprite comes back, it instantiates lb.m_DamageEffectImage under "DamageEffects", activates it and assigns the sprite. The logic is fine. The trouble is that `s` and `i` say nothing, and `i` reads like a loop index in code that likely sits inside a loop over modules.

I'll rename them to `sprite` and `moduleImage`. I'm choosing a plain rename over restructuring, such as assigning the sprite straight to the instantiated Image rather than calling GetComponent<Image>(), because that would be a behavioural edit mixed into a naming cleanup. Both variables are local to this block, so nothing else needs to change. I should still check that `sprite` doesn't shadow a field in the enclosing scope. No new test is needed beyond confirming the icons still appear on the life bar as before.